The AppPrefs loading and saving code keeps one-use local variables for the file text and the path, which only adds noise. Please tidy these spots so the code reads more directly, without changing how preferences are read or written.

In the lazy getter for the cached JsonData, when the file at filePath exists, the code reads its contents into a local named text and then passes that to JSON.JsonDecode. SaveData copies filePath into a local path just to hand it to File.WriteAllText with jd.JsonEncode(). Neither local is used again, so I can pass File.ReadAllText(path) straight into JsonDecode and pass filePath straight to WriteAllText. The getter still needs its own path local, because that branch uses it three times: in the exists check, the read and the "{}" write. Keeping it also avoids evaluating filePath more than once.

Behaviour should be identical. Each call still happens once and in the same order, and nothing else in the file has to change. A test should show that a missing file is still created with "{}", that an existing file still decodes, and that SaveData still writes the encoded data to the same path.